The add-on that selects using the eHotSelByPolygon mode name gets plain polygon selection. It should get back-layer selection instead. Add-ons choose their hot-select behaviour through these alias names, so this one currently runs the wrong mode.

Right now eHotSelByPolygon is one of four aliases (with HotPolygon, MODE_GET_POLYGON and HG_MAP_POLYZONE) that all resolve to HotSelModePolygon. The comment says these are the names the add-ons use, so whatever uses eHotSelByPolygon gets the polygon mode, not the back-layer one it needs. I could instead edit each add-on to use a different name. But the alias exists so add-ons don't bind to the canonical members, and HotSelModeBackLayer appears to be an existing member already. So I point eHotSelByPolygon at HotSelModeBackLayer and leave the other three polygon aliases alone.

The catch is that the alias's underlying value changes. Any code that compares eHotSelByPolygon with HotPolygon, or treats it as the polygon mode, needs a look. So do switch or case statements on these values, and any persisted integer mode, because these may now behave differently. I still need to check the call sites in the other files, since this is the only file I'm touching. A test should pin eHotSelByPolygon to HotSelModeBackLayer and confirm that HotPolygon, MODE_GET_POLYGON and HG_MAP_POLYZONE still equal HotSelModePolygon.